The graphic design page is read-only today. It draws a graphic's tags and labels, a click selects one, and Copy only puts the item's name or caption on the clipboard. The palette tools do nothing on the canvas. A user cannot place a label, line, tag, image, button or grid at a click point, cannot paste a copied item somewhere else, and cannot delete an item from a graphic. Designers have to edit the project tables by hand. The palette should add, paste and delete graphic items in the project database, and captions containing quotes must survive intact.

At present pagChild loads a graphic's TagDisplay and LabelDisplay rows and lays them out through FormCanvas.Fill as TextBlocks. The selected item is held as a TextBlock. Copy writes the block's Tag string, or its text, to the clipboard and does nothing more. Nothing writes to the project, so the palette has no effect on a graphic.

I want the row logic to live in AOLGUILogic, not in the page, so that it can be tested without WPF. NewDisplayItem builds the column values for a palette tool at a click point. Tag takes its TID from the text argument, Label gets the caption "Label", and a line is a LabelDisplay row with an empty caption and Height LineThickness. BuildInsertDisplayItemSQL turns a dictionary of values into an insert for the table that GetDisplayTable picks. Paste reuses the same builder: the page copies the clipped row with GetRowValues, moves it by changing Left and Top, and inserts it. Going through the dictionary means pasting and adding share one path instead of needing a separate clone query. BuildDeleteDisplayItemSQL returns a list of table and SQL pairs that ExecuteDisplaySQL runs, each with its time stamp. That matches how pagChild's other writes are recorded.

There are edge cases. A pasted row carries the original's key column, so the builder probably has to drop the key, LabelID for example, and let the database assign a new one. Otherwise the paste collides with the original or replaces it. Captions are user text, and a quote such as in Tank 'A' has to be escaped. Deleting has to clear the dependent conditional-display tables that m_dicItemDependents lists, such as LabelCondDisp for a label, so that no orphans remain. A tag's key is its TID, and a tag's conditional displays are keyed by TID and FID together, so the delete must be scoped to the form and leave that tag on other graphics alone. That is why GetDisplayKeyColumn treats TagDisplay specially.

Other parts have to change with this. FormCanvas.Fill needs to draw images, buttons and grids, and to draw lines as rectangles. Each element's Tag becomes a FormItem holding its table, key and text, so the page can act on any kind of element, and m_Selected widens to FrameworkElement. pagChild needs m_iFID, a static clip shared across graphics, and the cursor, palette and reset events through the composite event aggregator.

The test should follow the page call for call. It adds a tag and a graphic, inserts a Label and a Tag at given points, and checks Left and Top on both rows and the default caption "Label". It then gives the label a quoted caption and a LabelCondDisp row, pastes a copy at Left 50, and deletes the original. After that exactly one label remains. It has a different LabelID, the caption Tank 'A' intact, Left 50, and Top kept at 34. The original's conditional display is gone. Deleting the tag by TID must leave TagDisplay empty for that form.

A small helper, RunDisplaySQL, wraps a single table and SQL pair so that each step asserts an empty error string. Errors then surface at the step that caused them instead of later in a count check.